The wrapper code for PresentmentMailTransactionResponse in the BillerDelivery namespace still calls the marshaling helpers in extension-method style: ToObjInstance, FromObjInstance and FromNotNullInstance are invoked on the object or the IntPtr. Sibling wrappers already call the same helpers as static methods on GenericMarshaler. The file should follow that static-call form in its constructor and in the OfxExtension and PresentmentMailResponse getters and setters. This keeps the generated wrappers uniform. It also stops this file from depending on the extension form, which the rest of the binding layer is moving away from.

Right now this wrapper does one of three things in each entry point. The constructor builds a PresentmentMailTransactionResponse and returns o.FromNotNullInstance(). The getters for OfxExtension and PresentmentMailResponse cast arg_self.ToObjInstance() to the response type, read the property into vRes, and return vRes.FromObjInstance(). The setters convert arg_0 with ToObjInstance, cast it to OfxExtensionType or PresentmentMailResponse, and assign it to the property on the unwrapped self. All of it is plain marshaling. The only thing out of step is the call syntax.

Other wrappers in this namespace already use the static form. PresentmentDetailTransactionRequest is going through the same conversion right now. The hand-shaped WrpCs_ classes already call GenericMarshaler.ToObjInstance(...) directly and are dropping explicit generic arguments such as FromObjInstance<object>(null). If this file keeps the extension syntax, it compiles only while those extension overloads exist and are in scope. Calling GenericMarshaler explicitly removes that dependency and makes every wrapper read the same way.

I am only changing the call syntax. I keep the casts, property names, the BODY START/BODY END markers and the PyInterruptContextException handlers as they are. One open point: with the generic argument left off, the compiler infers it from the static type of the value passed. vRes should be typed as the property type, so inference gives the same type argument the extension call would have used. If GenericMarshaler turns out to have both generic and object overloads, I still need to check whether the object overload is picked and whether the wrapped handle depends on the declared type. The setters pass IntPtr into ToObjInstance, which matches how the other files already call it. The remaining hunks of this file and the other generated wrappers in the project probably need the same treatment so that nothing still relies on the extension form.

A test should pin down behaviour. Constructing a PresentmentMailTransactionResponse through the binding should give a non-null handle. Setting OfxExtension and PresentmentMailResponse and reading them back should return the same underlying objects. Reading a property that was never set should go through FromObjInstance without failing. If that means marshaling a null, it should return whatever the null-handle convention is, as in the null path used elsewhere.